Two problems in the motor and feedback selection list. First, when a listener vetoes a selection change through the preview event, the motor data tab still gets asked to update as if the change went ahead. Second, searching with a quoted phrase that contains a space never matches anything, even when the entity text plainly contains that phrase. Both should behave as users expect.

In the SelectedItem setter, SelectionChangingPreview is raised with args, and then RequestUpdateMotorData fires whenever the current item is non-null and T is MotorViewModel. It ignores args.Cancel, so a handler that cancels the change still triggers a motor data refresh for a selection that never happens. I'll add a !args.Cancel check to that condition so the refresh only fires for changes that are allowed. The rest of the setter probably already respects Cancel, but I still need to look at it.

In the filter, entityString has all whitespace stripped by Regex.Replace, but each query word is used as-is. So a quoted phrase like "foo bar" is searched for with its space inside space-free text and can never match. The comment even documents this. The fix is to strip whitespace from each word the same way before IndexOf, and to update the comment. The alternative, keeping whitespace in the entity text, would change how unquoted words match, so I'll normalise the word instead. Edge case: a phrase made only of spaces becomes empty and, like "", matches everything, because IndexOf returns 0. Tests should cover three things: a canceled preview does not raise RequestUpdateMotorData, a spaced quoted phrase matches, and an empty phrase still matches everything.